Parsing and writing RTB^Z74 tabular responses gets the software (SFT) and user authentication (UAC) segments in the wrong place. A conforming message has them right after MSA and ERR, ahead of QAK. Today the reader looks for them after DSC, and the writer emits them at the end. Real messages from v2.5 onward therefore either fail to parse or lose those segments. What we produce also does not match the standard. Both reading and writing should use the standard position for every supported version, so these messages are handled correctly in both directions.

Each version block in the RTB_Z74 parser pops segments from `availableData` in a fixed order: MSA, ERR, QAK, QPD, the ROW_DEFINITION group, DSC, then SFT, and from v26 on, UAC. The stack only yields segments in message order, so this sequence is a statement about where SFT and UAC sit. The existing comment in the first block already notes that SFT's HL7 field position is 4, yet the code pops it after DSC. The ER7 writer has the same order: it emits SFT and UAC after DSC, just before the Z segments. Reader and writer agree with each other, which is why a round trip of our own output looks fine. Both disagree with the standard layout, where SFT and then UAC follow ERR directly.

The practical effect shows up with any message that really carries SFT or UAC. When the parser reaches QAK, the top of the stack is still SFT. Depending on how `PopSegmentParseAndCheckRequired` treats a mismatch, the message probably either fails the required QAK check or lets SFT and UAC drift through to Z-segment handling and never land in their properties. Outbound messages place SFT/UAC after DSC, so a receiver expecting standard order can reject them.

The fix is to move the SFT pop, and the UAC pop where the version has one, to just after ERR and before QAK in every version block. In GetER7 I emit them in the same spot: SFT first as an array, then UAC. I considered moving only the writer and leaving the parser tolerant, or reading SFT wherever it appears. But the pop-in-order design has no natural way to express "anywhere". Matching the standard position in both directions also keeps round trips consistent. The per-version blocks differ only in whether UAC exists, so I keep that difference: v251 gets only SFT moved, and v26 through v281 get SFT then UAC.

Edge cases. Messages without SFT or UAC should behave as before. SFT is popped as an optional array and UAC as a single segment, so their absence after ERR should be a no-op, though I want to confirm that both helpers return null or empty when the expected segment is not on top. The GetER7 guards stay the same. SFT is written only when non-null with a positive length, and UAC only when non-null. Z segments are still appended after every named segment, and leftover segments still go to Z-segment parsing. The ROW_DEFINITION group is untouched apart from its relative position.

The same ordering mistake exists in sibling message classes built from the same pattern. The ROR, RGR and RAR response classes have the same SFT/UAC-after-DSC ordering in both parsing and ER7 output, so they need the same reordering for their versions. Other generated message types probably share it as well and are worth a sweep. The RAR class has a comment claiming the after-DSC order is deliberate for round-tripping. That comment will no longer describe the code and should be looked at.

Tests should parse a v26+ RTB^Z74 message laid out MSA, ERR, SFT, UAC, QAK, QPD, rows, DSC. They should assert that SFT and UAC populate their properties, with nothing left over as Z segments. The tests should then check that GetER7 reproduces exactly that order. A v251 case should cover SFT without UAC, and a message with neither segment should check that nothing else changed.